The test fixture only works when the web project sits inside a folder named 003_UdImageWeb under some ancestor directory. The repository layout is changing so that serve.sh and the UdImageWeb project sit together at the top of their own tree, without that numbered wrapper folder or a src level. The fixture should find the server script and the site root in the new layout, so the tests run again.

Right now SiteFixture walks up from the test assembly's BaseDirectory until it finds a directory containing "003_UdImageWeb/serve.sh". It then sets Root to "003_UdImageWeb/src/UdImageWeb" under that directory and launches bash on "003_UdImageWeb/serve.sh" with the free loopback port. Once the layout is flattened, serve.sh sits directly in the top directory and UdImageWeb sits beside it. All three hard-coded paths are wrong, so the upward search never matches. Path.GetDirectoryName then eventually returns null, and the loop fails instead of stopping cleanly.

I keep the same upward search and only shorten the relative paths: I look for "serve.sh" itself and set Root to "UdImageWeb" next to it. One risk is that a bare "serve.sh" is a looser marker, so a stray serve.sh in some nearer ancestor could match first. That probably isn't a problem in this repository, but it is worth a check. The class comment names the old folder and needs updating too. The build scripts and project references in other files probably need the same path changes. The existing tests, which load pages from Url, already confirm that the server starts and serves from the right root.